The partial class VConnectDataContext is split over many files, and each piece repeats its own list of base class and interfaces, and those lists don't match. The files also carry unused usings. Each piece should declare only its members, so the type's contract is stated once and stays consistent.

Today every partial declaration of VConnectDataContext names a base and interfaces. In this file that is DbContext, IVConnectRepository and IVConnectDataContext. Other pieces add IVConnectOpsProviderRepository, IBaseRepository, IDisposable or IOperationsDBContext. One piece writes System.Data.Entity.DbContext in full, and another uses namespace-relative names like DataContracts.IVConnectRepository. C# merges all of these, so the code compiles. But nobody can tell from one file what the class really implements, and every piece has to be kept in agreement.

My plan is to drop the heritage clause from this piece and the sibling pieces, so it reads just "public partial class VConnectDataContext". The full list should then appear on one declaration. I still need to check that exactly one remaining partial declares DbContext and the complete interface set, or the type loses contracts that callers rely on. I'm also removing the usings here that are probably unused, SelbeLix.WAP.ApiClient.DataContracts and SelbeLix.WAP.Common.DataContracts. I must confirm that no type in this file resolves only through them. A build that succeeds, plus existing tests that resolve the context through its interfaces, should be enough to pin the behaviour.